When the beneficiary name on the schedule details form is invalid (too short, blank, or rejected by the name format check), the error icon appears on the contribution amount field and shows a message about the contribution limit. The name field itself should be flagged, with a proper name-error message.

Right now, the beneficiary-name validation block tests `txtPaBeneficiaryName`. The name fails if its trimmed text is shorter than 3 characters, is empty, or `FmtNamesp` returns 0. The block already colors the name field's `txtData` with the error color, sets its `JALVOTIXErrorFlag`, and sets `blnErrFlag`. But the `SetError` call on `errPaSchODDet` targets `txtPaTaxpayContri` and passes a hard-coded contribution-limit sentence. That looks like a copy from the amount check. So the user sees a misleading message next to the wrong control, while the name field is only highlighted in color.

The fix is to point `SetError` at `txtPaBeneficiaryName`. The message should come from `BraneNo.getErrorMessage("NameErr")` rather than a new literal, so it matches how other messages are kept. I still need to confirm that a "NameErr" key exists in that lookup. A test should check that an invalid name puts the error on the name field with the name message, and that the contribution field gets no error from this check.